In the numeric input control, typing a digit beyond the configured DecimalPlace limit leaves the extra digit visible until some later key is handled, and when the text is trimmed the caret jumps to the start of the box. Arrow-key stepping can also start from a stale value rather than what is currently typed. The text should stay within the decimal limit as the user types, the caret should stay where it was, and arrow keys should step from the current text.

Today the key-handling routine trims the text with TrimOutOfDeciamlPlaceString whenever DecimalPlace is non-zero (0 means unlimited) and assigns the result straight back to this.Text. Reassigning Text on a text box resets SelectionStart, so the caret jumps whenever the text is trimmed. That routine probably runs before the typed character is inserted, so an over-long decimal part is not caught until a later key. Separately, the arrow-key branch steps m_ValidateData.Value, which is only refreshed at the end of the routine, so it may lag behind the text.

I plan to move the trim into a small helper. It does nothing when the trimmed text equals the current text. Otherwise it saves SelectionStart, assigns the trimmed text and restores the caret, clamped to the new length. I call it from the existing spot and also from OnKeyUp for Numeric keys, once the character is really in the text. Before the Up/Down switch I re-parse this.Text into m_ValidateData.Value. Tests should check that typing past the limit trims at once, that the caret does not move to 0, that DecimalPlace 0 never trims, and that arrow keys step from freshly typed text.